Attachment meshes loaded from a .stl or .vtm file store a fingerprint in `sha256Hash`. That value should always be a SHA-256 digest, whatever `GetFileHash` would otherwise default to. Without that, a stored hash may fail to match later checks that assume SHA-256.

Today, when an attachment is loaded, the code checks for the .stl path first and then the .vtm path. For whichever file exists, it reads the mesh and records the file path. It then fills `attachData.sha256Hash` by calling `IOUtils.GetFileHash(path)` with no algorithm argument. That leaves the algorithm up to `GetFileHash`, and it probably now takes a hash-type parameter, given that other call sites are being moved to updated `IOUtils` and `MeshReader` signatures. I want the field name and its contents to agree, so I pass `HashType.SHA256` explicitly in both branches. I don't rely on whatever default the helper has.

The .stl-before-.vtm precedence stays as it is. The Custom-source handling that follows also stays as it is. Any other callers of `GetFileHash` still need a look. A test should load a known .stl and a known .vtm and check that `sha256Hash` matches an independently computed SHA-256 digest of each file.